The static helpers that build each process block's meter IDs are named CopyPackage, though they copy nothing. Other helpers carry equally misleading names. Readers expect a name to say what a helper does, so these should describe the real job of producing meter IDs.

In BlitzerProcess, CopyPackage(blockNum) returns three MeterIDs of type CommonMeters.BlitzerMeter with indices meterCount * blockNum and upward. It is static because the constructor passes it to the base constructor call. The name suggests copying, which hides that it allocates a block's run of meter indices. The same helper name appears in LtRtDecoderProcess, BinauralRendererProcess, AutoMixMemberProcess, AmbisonicsTranscoderProcess and AutoGainProcess. DynamicsProcess already calls a CreateMeterIds(blockNum, sectionNum), so I am using that name for all of them, which makes them consistent.

This is purely a rename and the behaviour stays the same. Each helper is private to its class, so each class can be renamed on its own. I have to update every constructor call along with each definition. In AutoMixMemberProcess the parameter captionSet is really the block number, so I am renaming it to blockNum. The meter index ranges do not change. If there is a test, it should only pin down that block 4 of BlitzerProcess still produces indices 12 to 14, as the doc comment says.